Today the modal collection editors for settings such as Open File Rules, Replacing Rules, Custom Variables, user access rules, process states and column definitions exist only when the build defines JOBSERVER_UI. In any other build the property grid offers no dialog for these collections. They should be available in every build so the properties can always be edited.

Right now OpenFileRulesEditor and the other UITypeEditor subclasses are wrapped in #if JOBSERVER_UI blocks. The comments on those blocks say the JFCollectionEditor dialog needs the UI control library's toolbars. The using JFCollectionEditor directives and the [Editor(typeof(...), typeof(UITypeEditor))] attributes on properties like OpenFileRules, ReplacingRules, CustomVariables, ProcStates and ColumnDefinitions sit behind the same guard. So unless the symbol is defined, the editor classes are not compiled and the grid shows these collections with no modal editor. I want to drop every guard, compile the editors, usings and attributes unconditionally, and have the project always reference the collection-editor library. Keeping the symbol and just turning it on everywhere would leave dead conditionals behind, so removing them is simpler. Along the way I can remove the redundant (object)null cast in the JFCollectionEditorInitialize call.

There are a few things I still need to check. Every project that compiles these files must reference JFCollectionEditor and its toolbar dependencies. A guarded using or attribute in a file I have not touched would break the build or silently leave a property without an editor, so I need to search for any remaining JOBSERVER_UI. A test should confirm that the build succeeds without the symbol defined, and that TypeDescriptor reports OpenFileRulesEditor as the editor for the OpenFileRules property.